The ZIPFTP tool has no tests yet. It should be covered by tests that run it against a real local FTP server: zip download and extraction, folder download with subfolders, response upload, and its error codes. The tests need to start a throwaway Python server on a free loopback port and wait for it. Today that logic is copied inline in the SMTP mail test and the SignES API test.

Right now the shared test module only has helpers for running executables and waiting on their exit code. Each test that needs a local server does its own work. The SMTP test opens a TcpListener on port 0, reads the port, stops the listener, launches python3 -m aiosmtpd, and then polls with TcpClient every 200 ms until a connection succeeds. SignESTests repeats the free-port part. The new ZIPFTP tests would need the same steps a third time, this time for pyftpdlib.

So I'll move two helpers into the module. PuertoLibre returns a free loopback port. ArrancarServidor launches a Python module with its arguments and returns the process once the port answers, and it swallows SocketException while it retries. The SMTP test and SignESTests then call these helpers and drop their now-unused System.Net imports. The helper loops forever if the server never comes up, and that matches the inline loop it replaces. Callers still own the process: they kill it in Finally and dispose it with Using. The ZIPFTP tests should pin down three success paths, each with the "0-Sin errores" result, plus the numbered error prefixes.